Vote requests from the message-class buttons read the timestamp twice, once for the time field and once for the signature. So the two can disagree when the clock ticks between the calls, and the server may then reject the vote. The vote's like/dislike state should also show as soon as the buttons start.

In the like-post method, temp.sign comes from Tools.UserMd5(Tools.GetTimeStamps()), and temp.time comes from a separate Tools.GetTimeStamps() call after it. If a tick lands between the two calls, the signature covers a different stamp than the one sent. Probably the server checks the sign against the time field, so the request fails at random. The fix is to read the stamp once into temp.time and build temp.sign from temp.time. Other request builders follow the same double-call pattern, but they already set time first, so they only need the sign built from the time field. That includes the app-quit posts, the main and talent requests, the QQ URL post and the attribute request.

In Start I also call ShowIsLikeOrDisLike before the toggle listeners are wired, so the current vote state is visible at once. That method's behaviour before any vote still needs a look. A test should check that the posted sign equals UserMd5 of the posted time.